The resource manager and message manager now expose their lookups under new names. This time-keeping period dialog still calls the old `ResourceManager.GetString` and `MsgManager.GetMessage`. The form needs to use `GetLocalizedText` and `Localize` so it builds against the updated API. The labels and the "400106" info message must still be localized exactly as before, with the same fallbacks. Other HRM screens get the same treatment.

The constructor localizes the `c_MMonth` and `c_MCurrentPeriodType` labels. It passes each control's `Name` as the key and its current `LabelText` as the fallback. On OK, if the date range is by month and ends after today, it shows message "400106" through `MsgManager.GetMessage` and keeps the dialog open. The lookup manager's methods are being renamed across the project, so these three calls have to move. I swap them one-for-one, keeping the arguments and the surrounding logic as they are. Keeping a thin `GetString` shim would only postpone the problem, and other forms are being updated the same way, so consistency wins.

I need to confirm that `GetLocalizedText` keeps the same key-then-fallback argument order and the same behaviour when the key is missing. I also need to confirm that `Localize` returns the same text for "400106". I have not checked either yet. A test should check that a missing key still gives the designer label text. It should also check that a future end date still shows the info message and leaves `DialogResult` unset. Every other caller of the old names has to move too, or the build breaks.